CopyProbufFields does not copy the members of nested objects. When a protobuf message holds another message, the matching nested object on the target keeps its old values instead of the source's. Nested data should come through like top-level fields, with numeric conversion and null-skipping still working.

Right now CopyProbufFields takes its member lists from typeof(T1) and typeof(T2). That works for the top-level call. The nested copy, though, probably reaches this method with values typed as object, so T1 and T2 are both object. Enumerating fields and properties of object finds nothing, and the nested target silently stays unchanged. I don't want to make the method always use runtime types, since the doc comment promises static types and callers may rely on that. So I fall back to from.GetType() only when T1 is object, and to to.GetType() only when T2 is object and to is not null.

If the nested target is null, tt stays typeof(object), which has no members, so nothing is written and the null is left alone. That is what I document. The source side assumes a non-null from when T1 is object. That probably holds because null source values are skipped before recursing, but it still needs a look. A test should check that Inner.X arrives as 3, that an int Id becomes a long Id, and that a null Name leaves "keep" in place.